When the trend setup dialog's Verkställ is pressed a second time, the PID test form loses its value labels: after a later resize, PIDtest.ScooterLabel is no longer set. Applying repeatedly should keep the labels attached, so the test form still lays them out.

ApplyNewSettings saves the scooter label references into ScootLabelArray. It then re-clones PIDtestTemp through CloneViaSerialization and clones PIDtest from that copy. Only PIDtest gets ScootLabelArray back. The labels are probably not carried through serialization, so the new PIDtestTemp ends up without them. The first Apply still works because it copies the references from the old state. The next Apply starts from a PIDtestTemp whose ScooterLabel is already gone. It then has nothing to restore, and PIDtest loses its labels too.

The fix is to assign ScootLabelArray to PIDtestTemp right after it is re-cloned, as well as to PIDtest. Both objects then keep referring to the real labels, and the doc comment should say "in both". Marking the field to survive serialization would be the wrong fix, because it would clone the controls themselves. I still need to check how ScootLabelArray is filled at the top of the method. The existing test should also press s.ApplyButton twice before closing, and then check that ScooterLabel is not Nothing after the resize.